In calcXpYp, which works out the pointer end point from a gon angle and a radius, two local variables have misleading names. One is named like a radian value and the other like an angle, but both hold lengths: the vertical and horizontal parts of the radius. This makes the quadrant sign logic hard to read and check. The names should describe what the values are, and the pointer's behaviour must stay exactly the same.

calcXpYp folds winkel into a single quadrant of 0–100 gon, as its comment says, and sets winkel_innen to 100 minus the folded value. It then computes r·sin and r·cos of winkel_innen times π/200. The sine result goes into rBogenmass and the cosine result into winkel_aussen. The final if/else chain reads the original winkel and assigns those two magnitudes to yp and xp with the sign for the quadrant. So rBogenmass is not a radian value, and winkel_aussen is not an outer angle. Both are distances in the same unit as r. Anyone checking the sign table has to remember that the "angle" variable becomes xp and the "radians" variable becomes yp, and that is easy to get wrong.

I am renaming them hoehe (height, becoming yp) and weite (width, becoming xp). This matches how the result is used: yp is the vertical extent and xp the horizontal one. I am leaving the folding and the branch structure alone. I could collapse everything into one sin/cos of the full angle, but that would change the arithmetic and possibly the values at the quadrant boundaries. That is a separate decision from fixing the names. Both variables are locals and both are still initialised to 0, so nothing outside the method needs to change.

Because the behaviour should be identical, a test should pin down xp and yp at the boundaries and at one interior point of each quadrant. Winkel 0 and 400 should give xp ≈ 0 and yp = r, as the comment states. Winkel 50 should give yp = r·sin(π/4). Values at 100, 200 and 300 should fall into the expected branch, since each condition is inclusive at its upper bound.